The platform step definition (the text typed into the right-hand platform button, btnPlatRight) accepts several forms: a target elevation with an angle, a target elevation with a percent slope, a target elevation with a width, and plain offset/height pairs chained with ";", including a negative angle. Nothing checks that each form actually produces the right step, so a parsing regression in any one form would go unnoticed. A test is wanted that runs every form end to end and checks where each resulting step outline ends up.

The existing tests in this class cover the error path, where a bad definition leaves no KP_YÜZEY_YARMA in the drawing. No test confirms the geometry each valid form produces. The forms I want covered are "Z=9Y@45D", "Z=9Y%50", "Z=9Y,3", and the chained "1,0.5;2@-45D". Each names its step layer through a trailing name such as PA. I don't want to restate the parser's rules from memory, so I pin them by outcome: the bounding box and elevation of each KPÇİZ_ layer's pline.

I use four separate closed KAZI squares, each 10 by 10 at z=8, on the CutAndFill.Terrain fixture. They sit far enough apart that their steps cannot overlap. Each gets flat ("Düz") style and one definition, then all four are processed together. The expected boxes follow from simple geometry. Rising 1 at 45° moves the edge out by 1, giving 9..21 at z=9. Rising 1 at 50% moves it out by 2. A width of 3 moves it out by 3. "1,0.5" moves out by 1 and up by 0.5, giving z=8.5. The chained "2@-45D" then continues from that step: it moves out a further 2 and drops 2, reaching z=6.5 with a box 3 units out from the original square. That last case also checks that chained steps build on the previous step and not on the original boundary, and that a negative angle goes downward.

I reuse the existing HostRunner flow and the CutAndFill.Box and CutAndFill.Objs helpers. The prompt answers "1" and the final "6" should probably match what the neighbouring tests pass, but I still need to check that. If any box comes out different, that points to a real defect in parsing that form and should be fixed there, not by loosening the test.